When I add a schedule and leave its start and end dates unlimited, the schedule list and the schedule details panel do not show the "no limit" text. The details panel shows the earliest possible date, and the list cells should match the null text their date editors show. Both places should treat an unlimited date the same way as an empty one, so users can see at a glance that the schedule is open-ended rather than starting on some odd date.

The details view builds its lines with `schedule.StartDate?.ToShortDateString() ?? _startDateNullText`, and does the same for the end date. That only falls back to the null text when the nullable date has no value. A schedule saved with its dates left unlimited probably carries `DateTime.MinValue` instead of null. In that case the null-conditional call formats the minimum date, and "Start date:" shows that date instead of the configured null text.

I'll change the check to `StartDate > DateTime.MinValue` and format `.Value` only then. A lifted comparison against a null nullable is false, so null still gets the null text, and so does `MinValue`. That needs `using System;`. I'd rather not normalise `MinValue` to null at load time. Other code may rely on the stored value, and the display is where the meaning matters. The list side needs a look too: its date column editors should render their `NullText` for such rows rather than the raw minimum date. Whatever makes that happen probably lives in the grid or column configuration, not here.

The test should run the real flow. It adds a schedule through `ScheduleAddViewPresenter` with only a name typed, then opens the master-details document and focuses that row. It should assert three things. The add succeeded. The formatted `StartDate` and `EndDate` cells equal their `ColumnEdit.NullText`, or empty if that is null. The details label text does not contain `DateTime.MinValue.ToShortDateString()`. The form must be closed before asserting, so a failure doesn't leave it open.